The print preview misbehaves in two ways. Pages cannot be scrolled or rendered reliably once a document is loaded, because the XPS package is closed right after it is handed to the viewer. Printing a page range also keeps pages outside the requested From/To range. The preview should stay usable for as long as it is shown, the file should still be released and deleted on cleanup, and only the requested pages should be printed.

In the load routine I open m_xpsDoc, give its fixed document sequence to ctrl.Document, read the page count, and then immediately call m_xpsDoc.Close(). The DocumentViewer loads page content lazily, so closing the package underneath it probably breaks rendering of any page that has not been loaded yet. I will keep the document open for the lifetime of the preview. Before opening a new one I close any previous m_xpsDoc so reloading does not leak a handle. In the cleanup path I already set ctrl.Document to null and then call File.Delete(m_Path). Since the package is now held open, I must close it and null the field before the delete, or the delete will probably fail on a locked file. The other teardown path that clears ctrl.Document needs the same close-and-null step. Nulling the field keeps a second cleanup call from closing the package twice.

The page filter uses FromPage > i && ToPage < i. That condition can never be true for a sane range, so no page is ever treated as out of range. It should be ||, so that pages before FromPage or after ToPage are the ones handled. Tests should check that pages beyond the first still render after load, that cleanup actually deletes the file, and that a 2–3 print of a five-page document treats pages 1, 4 and 5 as outside the range.